Field rows in the table designer come out wrong in several ways. When I insert or delete a field, the moved rows lose their typed lengths and revert to the type's default length. Deleting a field leaves a stray last row on the form. Once the table is full at 52 rows, each further "add" pushes the field count past the limit. A full table that was saved cannot be opened again, and reloaded second-column rows sit one row higher than where they were added. The header length written on save is also short by three. Please make these behave consistently.

The insert and delete loops copy each row into its neighbour. They copy the name, then the length into textBox1j, and only then set Combo1i's SelectedIndex from zdtoU. Choosing a type fills the length box with that type's default, for example 4 for type 2 and 8 for type 6, and for some types it disables the box. So setting the combo after the length overwrites the copied length with the default. The fix is to keep the same assignments and copy the length after the combo in both loops. The handler then runs first and the real length is written last. I prefer reordering to suppressing the handler during the copy, because the handler also sets the box's Enabled state, and we want that state to match the row's type.

In the delete path, the removal loop looks for controls named "tbi", "tbj" and "cbi" with ZiduanshU4 as the suffix. Rows run from index 0 to ZiduanshU4 - 1, so at that point the name matches no existing row, and the real last row, now a duplicate after the upward shift, stays on the form. It should target ZiduanshU4 - 1. I still need to check where the count is decremented relative to this loop, to make sure ZiduanshU4 still holds the old count when the names are built.

When adding a field, ZiduanshU4 is incremented first. If it goes over 52, a message appears and the sub exits, but the count stays at 53, 54 and so on, even though the control arrays only reach index 51. Each extra click corrupts the count that later save and delete code relies on. I will clamp it back to 52 before the message. The load routine has a similar limit but uses `>= 51`, so a saved table with 52 rows is rejected on reopen. I'll change that to `> 52` so load and add agree. The same load block places second-column rows at `(j% - 27) * 21` below TextBox5.Top. The add path places row 26 level with TextBox5.Top, at Left + 500, so a reloaded layout sits one row higher than the one the user built. Using `j% - 26` makes the two match.

On save, the header length is written as 24 + zdtoU.Length * 32 + 1. The 24 covers version, the 12-byte tag, date and field count. The header also carries the sum of lengths, which is an Int32 and therefore 4 bytes, not 1. With three fields that gives 124 rather than 121. I'll fix the expression and the comment together. Any reader that uses this value to skip the header will now land correctly. Readers that compensated for the old value would need a look.

Edge cases: insert with only one added field must still end at count 3 and not create a "tbi3". Delete of the first added row shifts everything up. A table with exactly 52 rows must save and then reload without the full-table message.

Tests should pin these down. Insert at row 3 of f2–f5 with string type and lengths 12–15 should read f2|6|12, f3|6|13, f3|6|13, f4|6|14, f5|6|15. Delete should shift rows up and drop the last row's controls. Adding past full should say "已满,请另增加表." once and leave ZiduanshU4 at 52. Row 26 should sit at TextBox5.Left + 500, TextBox5.Top. A full table should save with "成功保存".